The managed TV_3DMATRIX struct can be built from its sixteen elements or from a native matrix, but two of them can't be multiplied. Anyone who wants to combine transforms, such as a scale followed by a translation, has to write out the sixteen sums by hand or go through native code. Callers should be able to write a * b and get the usual row-vector product, where the left matrix is applied first and then the right. It matters because combining transforms is the most common thing done with matrices, and the order needs to be clear and dependable.

Right now TV_3DMATRIX is a plain struct with fields m11 through m44. It has a constructor that copies them out of a cTV_3DMATRIX pointer, and it probably also has an element-wise constructor, since the tests call one with sixteen values. There is no way to compose two matrices in managed code. The layout looks like the row-vector convention: the tests put translation in row four (m41, m42, m43) and read it back through RowVec3(3). So the product has to be the standard one, where element ij is row i of a times column j of b. Then a * b means "apply a, then b" to a row vector, and I'll say exactly that in a doc comment so nobody has to guess the order.

I'll write the operator as a static operator * on the struct. It takes both operands by value and builds the result with the element-wise constructor, spelling out all sixteen dot products. I could loop over indices, but the struct has named fields, not an array, so that would need unsafe pointer arithmetic or a helper. Writing the terms out is longer, but it is clear and costs nothing at runtime. I won't call any native multiply routine, because a managed operator should not depend on the native side.

Edge cases are few. Because a and b are copies, a * a works, and so does assigning the result back into one of the operands. There is no division, so no matrix is a special case. One thing to check is that the parameterless constructor gives the identity: the test compares move * new TV_3DMATRIX() with move, and default(TV_3DMATRIX) would be all zeros unless the struct defines otherwise. The equality in that test also depends on how the struct compares, so that needs a look too.

The tests should fix the order. If scale * move takes a uniform scale of 2 and then a translation of (5,6,7), row four should stay (5,6,7) and m11 should be 2. If move * scale, the translation should be scaled to (10,12,14). Multiplying by the identity should leave a matrix unchanged. The same test file also covers the string conversion helpers and TV_PLANE.